The message loop test that stops the loop while a message is still in flight is timing-dependent. The Tick is sent in its own FIFO group, so it runs alongside the slow message. The test therefore polls for the handled count with a deadline and sorts the results before comparing. It should instead be deterministic, checking the exact handling order without polling or sorting.

Today the test sends an order twice (the redelivery carries the same DeduplicationId), then a Tick in group "g2" and a Slow in group "g1". Because the Tick is in a different FIFO group, the loop can hand it out in parallel with the g1 messages. So when slowStarted fires, there is no guarantee the Tick has been handled yet. That is why the test spins for up to ten seconds waiting for handled.Count to reach 2, and why it compares handled.OrderBy(m => m is Tick) rather than the raw list. That leaves a flaky wait and hides whether ordering was kept.

If I put the Tick into "g1" as well, all four messages share one group. SQS FIFO then only releases Slow after the Order and the Tick have been processed and deleted. By the time slowStarted completes, handled must already hold exactly Order(1) and Tick("X"), in that order. The polling loop can go, and the assertion can compare against handled directly, which now pins down in-group ordering as well as deduplication. The remaining checks stay as they are: stop mid-Slow, release it, confirm the queue drains to zero visible plus in-flight, and confirm the health endpoint is gone. I am changing the comment to say that everything before Slow is handled because there is a single group.